The SFC line-drawing types carry step-style names ("previous", "activity", "next") even though they are really a single horizontal line, a double horizontal line and a vertical line. Their drawing-object counterparts carry opaque letter names. Rename both so each type's name says which line it draws, and make the mapping between them obvious. Types with no line should map to no drawing object.

Today this switch turns `Type?.E` into a drawing line object. `StepPrevious` becomes `LineB`, `StepActivity` becomes `LineC`, `StepNext` becomes `LineA`, and everything else, including a null type, becomes `Cursor`. The glyph renderer draws `StepPrevious` as "-", `StepActivity` as "=" and `StepNext` as "|". So the names say nothing about the shapes, and the letter suffixes hide which line each one is. The drawing code branches on `Dash`, `DashH1` and `DashH2`, which is another set of names for the same three lines.

I'm renaming to `HLine1`, `HLine2` and `VLine` on both enums, so the switch reads as a one-to-one identity. The fallback becomes `None`. `Cursor` is probably not a line at all, so it is the wrong default for an unrelated type. I need to check what consumers did with `Cursor` before relying on `None`. The same rename reaches the glyph renderer, the drawing-line cases, the mouse-status names and the insert commands. A test should pin each of the three types to its matching line object, and a null or other type to `None`.